The reference airframe's rotors behave wrongly in two ways. When the throttle is cut to zero, the rotors keep spinning with their last thrust and battery current. A yaw rate also overstates the airflow each rotor sees. Idle rotors should spin down to the motors' idle, and the hub airflow should be physically correct.

Right now the loop over `_referenceRotors` only calls `rr.Step` when `_duty[airframeIndex] > 0f`. So once the command reaches zero, that rotor freezes at its last Omega, thrust and current, and the pack keeps being drawn on. The fix is to always step. `ReferenceRotor.EscCommand(0)` then drives the rotor toward idle through the normal motor and drag dynamics, which is more honest than zeroing the state by hand. The inflow term is also wrong. The velocity of a point at rHub on a body rotating at angularVelocity is ω × r, not ω × 2r, so the factor of 2 has to go.

Stepping at zero duty every frame means `_bladePhase` keeps advancing. That check in the rotor uses a single subtraction, and `%=` is the more robust way to keep the phase bounded after any large step. I want a test for two things. First, holding a yaw rate of 40 rad/s should give the same total thrust as flying sideways at 40 × 0.1435 m/s, since the hubs sit about 0.0718 and 0.0717 m off the axes. Second, after the command is cut, thrust and battery current should fall to a small fraction of their powered values.